In the alchemist's item picker, the player cannot tell which items can still make a known recipe with the slots already filled. They find out only by clicking, which shows "That combination does not yield any new item!" and also empties the slot they were choosing for. The list should grey out the items that cannot make a recipe yet, so the player sees this up front, and every click should fill the slot.

Today `SetAlchemyItem` sets the slot for `AlchemistScript.CurrentIndex` to null. Then it asks `ResultPossible(item)`, and on failure it shows a temp label and returns. So a refused pick wipes whatever the slot held before. The player also gets no hint until they click. I'd rather move the check to where the row is set up. I already look at `loc` there to mark selected storage rows, so when `loc` is `Status.ALCHEMIST` and `ResultPossible(i)` is false, I colour the row's "Text" `TextMeshProUGUI` gray. That needs the `TMPro` using. I would drop the refusal from `SetAlchemyItem`, so a click always fills the current slot.

The `System.Linq` using looks unneeded in this file. The `multiSellItems.Contains` call is probably the collection's own method, but I need to confirm nothing else here relies on Linq before I drop it. One difference needs a look. The old check cleared the slot being picked before it asked `ResultPossible`. At row setup that slot may still hold an item, so the greying could judge against it. I need to check what `ResultPossible` counts. The colour is only ever set to gray and never reset, which is fine only if rows are made fresh each time the list is built. A test should open the picker with a slot filled and check that non-matching rows are gray and matching ones are not. It should then click a gray row and check that the slot takes the item and no label appears.